When adding a new product folder, a name is refused if it is merely the start of an existing built-in folder name. For example, "Rehu" is rejected because "Rehut" exists. Only names that actually duplicate an existing folder should be blocked, so that legitimate short names can be added.

Both places that check a new folder name against listBox2 call FindString, along with a check that emaarä is negative. FindString is a case-insensitive prefix match, so any typed name that begins an existing entry counts as a hit and blocks the insert. The comment above the first check even records this, using "Rehu" against "Rehut". The intent is clearly "not already present", so the prefix behaviour is the bug.

FindStringExact fits that intent directly, and it is still case-insensitive, so "rehut" is still refused when "Rehut" exists. I don't want a hand-rolled loop or a case-sensitive comparison. Both call sites need the same fix, or the two paths would disagree. The misleading comment goes too. A test should confirm that a prefix like "Rehu" is accepted while an exact or differently-cased duplicate is still refused.